Flat GUI buttons give no visual feedback when the pointer hovers over them, so it is hard to tell what is clickable. Controls should be able to opt in to a darkened look while the mouse is over them and they are enabled. Other controls should look the same as now.

The paint override already shades the button with the cloak colour from GetCloakColor() when DarkenOnNotSelected is set and the button is not toggled. Disabled darkening is then painted on top. Nothing reacts to hover, so I will add a new bit to the drawing-flags enum and check it during painting. The existing values are 2, 3 and 4, and 3 shares bits with 2. Because the check uses HasFlag, the new value has to be a bit none of them touches. 5, 6 or 7 would give false positives, so I use 8. I will not add another Effects value, because hover is a drawing option and not a selection effect.

The hover shade covers ClientRectangle and uses the same cloak brush. I paint it before the disabled pass and only when IsMouseOver and Enabled are both true, so a disabled button never gets a double hover shade. It can still stack with the unselected shading, which I accept. The button must repaint on mouse enter and leave for this to show, and that still needs a look. Tests should check three cases: with the flag set, an enabled hovered button is darkened. A disabled one gets no hover shade. Without the flag, drawing does not change.